When a search tab is searched, only the conditions ticked in its boxes are applied. The tab's own stored filter and its exclusions are ignored. The results therefore include records the tab is meant to leave out. Searching a tab should respect its saved filter and exclusions, the same as the tab's definition does.

Right now GetSearchCriteria in CSearchGroups just returns GetCriteria(). That is the conditions built from the ticked boxes, joined with " and ". The tab's own row in DsTabs carries Criteria and ExclusiveCriteria columns, and nothing here reads them, so a search drops both. I'll start the list with GetCriteria() and look up the rows in DsTabs.DataTable matching TabId. For each one I'll add its trimmed Criteria and ExclusiveCriteria, then join everything with " and ". This keeps the change inside the one function callers already use, rather than changing every caller.

There is an edge case. Null or empty columns become empty strings through the & "" concatenation. Whether Join, which is probably a project helper, skips empty parts needs checking. If it doesn't, I'd get dangling " and " clauses. A tab with no row adds nothing. GetExclusiveCriteria may also fold in ExclusiveCriteria, so I need to check that callers don't apply it twice. A test should search a tab whose stored Criteria excludes a record and assert that the record is absent.